In the measurement chart's context menu, Rescan can be visible but still clickable when the chart cannot be rescanned. "Split axes" also appears even when there is no second Y axis to split. Each menu item should appear and respond only when its action makes sense for the chart.

When the rescannable state is refreshed, the code sets RescanButton.Enabled and only the Visible property of RescanToolStripMenuItem. The menu item's Enabled state is never touched on that path, so nothing keeps it in step with _Rescannable. I am setting Enabled alongside Visible rather than relying on visibility alone, because the item can probably still be reached through a shortcut even when it is hidden. Other code that touches that item still needs a look so the two properties do not drift apart. ContextMenuStrip1_Opening sets SplitAxesToolStripMenuItem.Checked from _AutoYAxesEnabled but never hides the item. Opening the menu is the natural point to check it, so there I will also make its visibility follow WaveformGraph1.YAxes(1).Visible.

The tests need a chart that cannot auto-rescan, so I am making the CSV writer take a row count and a per-row Ch1 generator, and letting OpenCsv turn off AutoRescanCheckBox. A 400-row square-wave log gives a current-and-voltage chart. Tests should check the Rescan item's enabled state as it tracks rescannability. They should also check that Split axes shows only when the second Y axis is visible and stays hidden for a single-axis power chart.